In the online-flow startup code, two local variables have names that make the method harder to read. The switch-controller plugin instance is held in a variable called `Switch`, which is PascalCase like a type or member and looks almost identical to the C# `switch` keyword. The start-type label built from the PLC's start type is called `typestr`, which says nothing about what it holds. I want these locals to have clear, conventional camelCase names so reviewers can follow the startup logic easily. The log text and runtime behavior must stay exactly the same.

Right now the startup routine gets the first loaded `ISwitchController` plugin from `PluginHelper.QueryPlugins` and stores it in a local named `Switch`. Later in the same method it checks `Switch.IsOpen(SwitchType.移栽机检查)`, opens that switch if it is not already open, and calls `OpenSwitch` for `自动拒曝` and `不良拒曝` on the first and last entries of `alltables`. Elsewhere, inside the PLC branch, `ReadStartType()` gives a value that becomes either "曝光启动" or "标定启动". That text goes into a local named `typestr` and then into the `PlcInfo` message.

Neither name is wrong for the compiler, but both hurt readability. `Switch` breaks the usual camelCase rule for locals. It reads like a type or property, and it sits one letter-case away from the `switch` keyword, so a reader has to stop and work out what it is. `typestr` is a vague abbreviation. I will rename the first to `switchController`, which matches the `ISwitchController` interface it holds. I will rename the second to `startTypeName`, which ties it to `startType` and makes clear it is the readable label for that value.

This is a rename only. Every null check, every null-conditional call, and the `PlcInfo` format string keep the same structure and order. Only the identifiers change. I am not touching the nearby comments or the `JudgeConfiguration` and `OnlineConfiguration` logic. Before I finish, I still need to check whether `Switch` or `typestr` is used anywhere later in the method that I haven't covered yet. Any use I miss will fail to compile, so I must update every reference to avoid a half-renamed method. Because these are locals, nothing outside the method depends on the names.

There is no new behavior to test, so the main check is that the project still builds. If there is an existing startup test, it should still show the same `OpenSwitch` calls with the same arguments. It should also still show `PlcInfo` receiving "启动类型为【1-曝光启动】" when `ReadStartType` returns 1, and the calibration label for any other value.